A distributed load whose intensity varies along the beam (for example −2000 N/m at one end and −3000 N/m at the other) is flattened to a uniform load when the user merely opens its magnitude in the numpad and then taps elsewhere without typing anything. Both ends end up with the same value, so the varying profile is silently lost. Opening and leaving a field untouched must not alter the design. The load should keep its varying intensity. When the user does type a new magnitude, the whole profile should shift by the same amount instead of collapsing to one value.

The load controller exposes a single `magnitude` property for both point and distributed loads. For a `LoadModelEx` the getter returns `magnitude1`, the start intensity. The setter assigns the incoming value to both `magnitude1` and `magnitude2`, which makes sense only if distributed loads are always uniform, as the existing comment assumes. When the numpad session starts or ends, it probably writes the current value back through this setter. Because the getter only reports `magnitude1`, writing it back overwrites `magnitude2` with the start value. So a varying load turns uniform even though the user changed nothing.

One option is to make the numpad skip the write when nothing was typed. But that leaves the real problem in place: any genuine edit still flattens the profile. I would rather give the setter a meaning that holds for varying loads. Setting the magnitude sets the start intensity and moves the end intensity by the same delta, keeping `magnitude2 − magnitude1` constant. Writing back the value the getter returned is then a no-op by construction, and a typed value shifts the whole profile.

In the setter, the offset has to be computed before `magnitude1` is replaced. The new `magnitude2` should take the incoming value's units and display units, so both ends stay consistent. Both ends in the test are in N/m, but mixed units across the two ends would probably need a look. Uniform loads still behave as before because their offset is zero. The comment on the property should describe the new semantics.

For the test, `openDesign` needs an optional distributed load so the design can be saved with one. The test opens a −2000/−3000 N/m load, selects it and enters editing, then taps its magnitude so the numpad controller is its `magnitudeMarker`. It then taps elsewhere on the beam and checks that both magnitudes are still −2000 and −3000.